The total-over-400 check in the XML document validation calls the amount formatter's normalization helper under a name that suggests it formats money, when it only normalizes decimal text. That helper's name is changing, and this caller must follow without altering the check's behaviour.

Right now `ValidateDocument` passes `txt_DatiGen_Totale.Text` through `Formatting.AmountFormatter.NormalizeAmount`, feeds the result to `Val`, and fails with a message box when it is greater than 400. The comment above it sets out the contract: an empty total passes, and the limit is exclusive, so 400 passes and 400.01 fails. The helper probably just rewrites the decimal separator so `Val` can parse the text. It does not format an amount, so its current name is misleading. I am renaming it in the formatter to describe what it really does, and every caller has to switch over. I prefer that to keeping the old name as an alias, because two names for one routine invite new callers to pick the wrong one.

Only the call changes here. `Val`, the `> 400` comparison, the message box, and setting `ValidateDocument` to False before exiting all stay the same. Per the comment, this also still shows a message box under `pubMassiva` and writes nothing to the batch log. I still need to search the project for other uses of the old name. A test should pin the boundaries: an empty total passes, 400 passes, and 400.01 fails. It should also cover a comma-separated value such as "400,01", to confirm the normalization still feeds `Val` correctly.